When a data table is exported to CSV, any value that contains a comma, a double quote or a line break corrupts its row. The columns after it shift, or the row breaks apart. Exported files should keep every value in its own column so that spreadsheet tools and parsers read them correctly.

Right now the row loop writes each record with String.Join(",", dt.ItemArray). The raw values are concatenated with no quoting, and the existing comment even admits that a comma in a value shifts the line's columns. The same pattern appears in the other CSV exporter's foreach over dt.Rows, so I want one helper on the exporter base class, EscapeCsv, that both paths call. Fixing only this spot would leave the other exporter broken. The helper converts the value with Convert.ToString, so DBNull probably becomes an empty string. It leaves plain text untouched and wraps a value in quotes only when it contains a comma, a quote, CR or LF. Inner quotes are doubled.

The header line still joins column names unescaped, which is worth a look later. A test should pin a value with a comma staying in one column, an embedded quote being doubled, a multi-line value being quoted, and a plain value being written unchanged.